On the world map the character can move north into rows that hold dungeon data, and stepping past the map's edge throws because no tile exists there. Movement should stay on the shared start row, and the level's theme should come from that row's tile.

When a level is launched from the world-map action row, the custom theme is read from dicWorldMapTiles at the key (vPosSetX, vPosSetY). The dictionary indexer throws if that key is absent. A Y other than the start row also points at a tile north of it, and those tiles hold the dungeons' data rather than map tiles. The rest of the world map is moving to one rule. The tile spawn looks up worldMapPosX with worldMapPosY_StartForAllLevels. A move takes only the target's X, and only when a tile exists at that X on the current row. Otherwise the character stays where he is.

I key the theme lookup on vPosSetX and worldMapPosY_StartForAllLevels. That keeps it on the same row as the spawn lookup, instead of reading whatever Y was set. It is probably still worth checking that vPosSetX always names an existing tile. A test should start at X 501 and press left twice. The description should show, no exception should appear, and the save should read (500, 500).